The rules tests for energy and save/load build the player's services by hand through a SplashServices helper that copies what the splash screen adds. That copy can drift from the real startup and test something the game never does. These tests should boot the game the same way the play tests do, including the close-and-reopen case, so there is one way to start the game in tests.

Right now the energy tests call SplashServices.AddPlayerData, which adds PlayerProfile, a PersistIntPouch seeded with coins, hints and undo, and an EnergyController, then returns the pouch. The save/load test uses SplashServices.Start, which also creates a ServerPlatform, authenticates it and runs the loop. To simulate a restart the tests clear the Container and call the helper again. The play tests already have a Relaunch helper that resets EngineLoop, clears the Container and calls StartGame. So two parallel startup paths exist, and the hand-written one depends on matching the splash screen's order and amounts. I'll move Relaunch up into GameTest next to StartGame and delete SplashServices. The tests will call StartGame or Relaunch and fetch what they need from the Container: the PersistIntPouch cast to IPouch<int>, the EnergyController, and the ServerPlatform.

One difference to watch is in the carry-over energy test. It used to only clear the Container and never reset EngineLoop. Relaunch does both, which is closer to a real close. I assume StartGame still starts energy at a full 10, because the first test asserts exactly that. The existing assertions stay as they are, so they check that real startup still gives the same resources and the same offline-energy behaviour.